The startup test signs in a user and checks the menu groups and tree nodes they see. It never checks the per-window sub-permissions the group carries. So a regression in deleting delivery notes, or in read-only mode, would go unnoticed. Extend the test to cover them.

In the ArranqueTests startup scenario, the test walks the user through the visible groups. For "Informes" it asserts that the tree holds only "Estadísticas", and then it moves on to closing the program. The group's sub-permission string, which the comment describes as '5#6#', is loaded during startup, but nothing asserts how it is interpreted. So ValidarPermiso could misread it and the test would still pass.

I am placing the check after the menu assertions and before principal.Close(), while the session is still live. I call ValidarPermiso for "ALBARANES CLIENTES" twice. I expect True for "ELIMINAR" and False for "SOLO LECTURA". Pinning one granted right and one absent right guards against both a parser that grants everything and one that grants nothing. The third argument is False in both calls. I should check what that flag does, since it probably suppresses a message box that would otherwise end up in Mensajes and muddy the later assertion about the closing prompt.